When a knockback hit kills an enemy, the enemy doesn't stay dead. Once the knockback ends it drops back to idle and its trigger collider turns on again. Dead enemies must stay dead and must not keep interacting with the player through that trigger.

At the moment, KnockCo turns off triggerCollider, waits knockTime, and zeroes the rigidbody's velocity. After that it always sets currentState to idle and re-enables the trigger. If the hit was lethal, the death is probably handled while the coroutine is waiting, and then the wait ends and wipes out the dead state. The method's own summary already admits that idle can overwrite dead. The fix I want is a guard at the point where the wait resumes. If the state is dead, the coroutine leaves both the state and the collider alone. Otherwise it restores idle and the trigger as before. Zeroing the velocity still happens in both cases. Reordering the death handling would be a broader change, and the resumption point is where the clobbering actually happens, so I'm guarding there.

Subclasses that read currentState every physics step also need checking. I'll make Boss stop firing when it is dead, and start DeathCo only once, keyed on the Death animation flag. Awesomo seems to restart its DeathCo on every step and may need the same treatment. The knockback test should advance a couple of frames after a lethal Knock and assert the state is still dead. The Boss test should assert that no shots fire while it is dying.